For a high note such as F6 (about 1378 Hz), the basic analysis still reports a 2nd, 3rd or 4th harmonic strength even when that harmonic lies above half the sampling rate of the decimated signal (11025 Hz). Those values come from folded-back spectrum, not from the sound, so they mislead players. Harmonics above that limit should read 0, while harmonics below it are still measured.

Before the analysis searches waveNorm for the 2nd, 3rd and 4th harmonics, it checks whether the harmonic lies inside the spectrum. It compares playerFrequency[i] times the harmonic number against System.Math.Pow((double)freq[...], 10), where the index is the middle of freq. Judging by how the value is used, freq probably holds log10 frequencies, so the middle entry is the log of the top usable frequency. Raising that value to the 10th power, when the code means 10 to that power, gives a huge bound, so the check practically always passes. The search then picks up aliased bins for harmonics that are really above the limit. The fix is to swap the arguments to Math.Pow(10, ...) in all three places. The same bound is copied into each harmonic block, so all three need the same fix. Changing the upper limit of the search instead would leave the real mistake in place.

To test this I need a case close to the limit. F6 at 1378.3 Hz, with equal 2nd, 3rd and 4th partials, puts the 4th harmonic at about 5513 Hz. That is just over 5512.5 Hz, half of 11025 Hz. The 3rd harmonic, at about 4135 Hz, is well inside. The test should check three things: column 5 is named F6, the 3rd harmonic strength there is positive, and the 4th is exactly 0. That shows the bound cuts between the two harmonics, not too early and not never.